This editor file still calls the document context by its older member names: the breakpoint store, the line-section lookup, the undo manager, and the breakpoint marker's description field. The shared editor code has settled on one set of names, and other editor files are moving to it too. This file needs to follow, or it no longer builds against the current document API. Behaviour must not change. Breakpoint and snap-point markers, the shading of disabled lines, and grouping a command insert into a single undo step should all work exactly as before.

The code here rebuilds the margin markers from the task's commands. It bails out early if the context has no breakpoint holder or no breakpoint list. It then clears every existing breakpoint, counting down so that each removal leaves the remaining lower indexes valid. For each command it looks up the line's section, builds a BreakpointMarker at that line's offset, and sets a label taken from ModuleLoader.DecryptPayloadString with a numeric id. It adds the marker, invalidates the line and repaints the host control straight away. Disabled commands get a SolidBlock TextMarker across the whole line, in the disabled colours. Further down, a command insert is wrapped in BeginGroup/EndGroup on the undo object, with EndGroup in a finally block.

The problem is naming. Across the editor, callers are converging on one vocabulary: GetUndoStack with BeginGroup/EndGroup, and GetLine for fetching a line's TextSection. In the other editor files, calls like GetUndoManager().BeginAction, GetUndoList().BeginUpdate, Context.Line and GetLineSegment all become these names. This file still uses GetBreakpointStore, GetLineSection, GetUndoManager and the marker's Description property. So I need to switch to GetBreakpointManager, GetLine, GetUndoStack and Kind.

I'll do a straight rename at each call site and not add compatibility shims. Shims would keep two names alive for the same thing, which is the drift this cleanup is meant to remove. I'm also leaving the structure alone. The repeated Context.GetBreakpointManager() calls could be hoisted into a local, but that goes beyond a rename and could mask a behaviour difference. The one change that isn't purely mechanical is Description becoming Kind. I still need to confirm that the painting code reads Kind as the field that tells a breakpoint from a snap point. Otherwise the two marker types might render the same. The ids passed to DecryptPayloadString stay as they are.

Edge cases: the null guards must still come before any use of the breakpoint list. The reverse removal loop has to keep counting down from Count - 1 to 0. The try/finally around BeginGroup/EndGroup must stay, so that a throwing OnCommandEdited handler can't leave an undo group open. The inner try around the breakpoint insert also stays, because a failing line lookup ends the loop through the outer catch. I also need to check that GetLine takes the same line index that GetLineSection took, and not an offset.

A test should load a task that has breakpoint, snap-point and disabled commands. It should check that each line gets the right marker kind, and that disabled lines carry the solid-block marker. Reloading should not duplicate breakpoints, which shows the clear loop still empties the list. Inserting a command whose edit listener also edits the text, then undoing once, should revert both edits together. If a listener throws, a later undo group should still open and close cleanly. The rest of the project also needs a build, to catch any remaining callers of the old names.